On the third floor, after the hint answer for number 56 has been opened and closed, the broom stays stopped. If the time-stop magic is then used and the broom is tapped, its hint camera never goes away when time resumes. The player should get the main camera back.

In F3Houki.Update the method returns at once when m_OnMove is false. The end check on m_OnEndCheck, which waits for Time.timeScale to be exactly 1 and then calls SetActiveMainCamera, sits after that return. So a broom that is not moving never leaves the hint view. The comment there even says the hint camera stays up until the object is disabled or the broom moves again. The answer 56 pages leave the broom in that stopped state. I could restart the broom's movement when the answer closes, but the camera return is not really tied to sweeping. The simpler and more local fix is to run the end check before the early return, so it no longer depends on m_OnMove. The sweep and move logic stays exactly as it is.

The test extends the existing Floor3F hint case. It opens the answer board with hintNo 56, closes the answer, enables TOKI and sets the time scale to 0, then taps the broom. It should assert that the hint camera is active. After the time scale goes back to 1 and one frame runs, it should assert that the hint camera is inactive, that Camera.main is not null, and that no errors were logged.